In the in-app purchase helper, the handler for a finished billing purchase stores its result in a local named `roomResult`. The name suggests a multiplayer room rather than a purchase, which misleads readers. It should have a name that says what it holds, with no change in behaviour.

Right now `OnBillingProductPurchased` creates an `InAppPurchaseResult` called `roomResult`. It copies the SKU, the signature as the receipt and the order id as the transaction id from `result.purchase`. It then sets `isSuccess` from `result.isSuccess` in an if/else, passes the object to `OnProductPurchased` and logs the response and message. Nothing about this object involves rooms, so I am renaming it to `purchaseResult` everywhere it appears in the method. This belongs with a wider naming cleanup that also touches `body2`, `idx` and the lambda parameters in other classes.

I am only renaming. I am not folding the if/else into a single assignment or fixing the misspelled "Responce" in the log text. Those would change code or output beyond a pure rename. Since the variable is local, no callers are affected. There is no new behaviour for a test to check. An existing test, if there is one, should still show that `OnProductPurchased` receives the same field values as before.